The show/hide buttons on this form do not work. Clicking the one next to the licence code should reveal what was typed, and clicking again should mask it, but the text stays masked whatever the user does. The same probably applies to the other masked boxes: licence password, secret code, password and PIN. Users need to check what they entered before submitting, so each toggle should really switch its box between clear text and an asterisk mask. All masked boxes should start out masked with '*'.

The toggle handler flips MostraUtente and sets txtCodiceLicenza.PasswordChar to '\0' when the text should show and '*' when it should hide. The designer, though, sets UseSystemPasswordChar = true on txtCodiceLicenza, txtPasswordLicenza, txtCodiceSegreto, txtPassword and txtPin. In WinForms, UseSystemPasswordChar takes precedence over PasswordChar, so while it stays true, setting PasswordChar to '\0' changes nothing on screen. That explains why the toggle seems dead.

I could have the handler clear UseSystemPasswordChar each time it toggles. That would spread the masking state over two properties that both need handling in every show/hide handler, for cmdShowCodiceSegreto and cmdVediCodiceControllo as well. It is simpler to stop using the system character and set PasswordChar = '*' in the designer for all five boxes. Then the handlers' existing '\0' / '*' logic controls the mask alone. The one visible difference is that the boxes start with an asterisk rather than the system bullet, and '*' is also what the handler restores, so the box looks the same after toggling back.

The comment above the handler still says the boxes start with the system password character, so it needs updating to say they start with '*'. I still need to check that the other show buttons use the same PasswordChar pattern and that nothing else sets UseSystemPasswordChar at runtime. A test should confirm that each box starts masked, shows its text after one click, and is masked with '*' again after a second click.